Gameplay tuning numbers are hard-coded as bare literals across the code. Examples are the campaign's starting level and lives, the points per remaining life, shot cooldowns and score rewards. Tweaking balance means hunting through many files. These values should live in one central place so designers can adjust them safely and consistently.

Right now CampaignPersistentGameData starts `level` at 0 and passes a literal 3 lives to the base constructor. At the end of the campaign it computes `livesScore` as `Lives * 100000`. The same kind of magic number appears elsewhere. Panic mode also starts with 3 lives. Weapons use 50 or 750 timer units as cooldowns. Platforms give 300 points, and the power-up chance defaults to 0.2. Each one is an independent literal. Changing one risks missing its duplicates, such as the shared 50-unit shot interval in several weapon classes.

I'll gather these into a shared `GameGlobals` static class and reference it everywhere. I prefer this to per-class constants, because the 50-unit cooldown is shared across weapons and the HUD needs the campaign stage count. Campaign and Panic lives get separate entries even though both are 3 today, so they can diverge later. The values must stay identical, so behaviour does not change. The comment saying 3 lives give 300000 should probably be reworded, since it now depends on the constants. A test should pin down the starting level, the starting lives, and the end-of-campaign lives score, to confirm nothing shifted.